Several test classes each carry their own private copy of the helper that sums DINEROA and DINEROB to read the player's money. Several tests also repeat the same five-line setup that creates a player profile named Ana: fresh data folder, a short run of the first scene, saving the config, then reopening the folder. GestionTests has both copies. The duplication is noise, and any change to how money or the profile is set up has to be made in many places. I want one shared way to read the money and one shared way to set up a player with a profile, with every test behaving exactly as it does today.

GestionTests declares its own static Dinero() that returns VariablesGlobales.DINEROA + VariablesGlobales.DINEROB. TiendaTests, VidaTests and ExtrasTests declare identical copies. The tutorial test in GestionTests also builds a profile by hand. It calls Escena.Nueva(), plays Escenas.Primera for 10 frames, sets USERNAME to "Ana", calls GuardaPlayerConfigenFicheroCONFIG on the LevelControl's moduloscomunes, and then reopens the folder with Escena.Nueva(datos). The same sequence appears in EnMain, NivelTests.EnNivel1 and a Partida helper. Partida also sets CITY and COUNTRY to Madrid and Spain.

Escena is already the shared static helper every test calls, so it is the natural home for both pieces. I'll add a public static Dinero() there, keeping the same sum. I'll also add ConPerfil with optional city and country strings that default to empty, and it returns the data folder. Partida can pass "Madrid", "Spain" and the others use the defaults. A shared base class would also remove the duplication. But these test classes don't share a base today, and a static helper matches how Escena is already used.

One subtlety concerns the return value. The old code kept the folder from the first Nueva() and discarded what Nueva(datos) returned. ConPerfil returns Nueva(datos) instead. I'm assuming Nueva(datos) hands back the same folder it was given. That needs checking in Escena before I rely on it, because the callers use the result as their data folder. The other concern is that the default CITY and COUNTRY become empty strings where the old setup left them untouched. Probably nothing reads them before the config is saved, but I should confirm it.

In this file, every Dinero() call becomes Escena.Dinero(). That covers the achievement-collection test and the inspector-report test, and the local copy goes. The tutorial test's setup becomes Escena.ConPerfil(). The assertions stay the same. The tests should still check that collecting achievement 7 adds logros[7,1] exactly once, that the inspector report adds premiodinero and pushes PROXIMAVISITAINSPECTOR forward by 10, and that the tutorial starts in mododejuego 15. The suite passing unchanged is the test of this refactor.